The JSON log formatter produces output that no JSON parser accepts. Keys come out bare (logName: "Net"). Every field is followed by a comma, including the last one in a record. Every record ends with "}," so the bracketed run has a trailing comma before "]". Anyone feeding these logs to a JSON tool has to patch them up first. The output should be real JSON. Keys should be quoted, there should be no trailing commas, and a header/footer run should parse as an array of records. Records written outside a run should still stand alone, with no stray commas.

Right now WriteField writes the key raw, then a colon and the value, and always a comma after it. FormatMessage opens each record with '{' and closes it with "},". That makes the last field of every record end in a comma, and the last record before FormatFooter's ']' end in a comma too. Bare keys alone are enough to make strict parsers reject it. The class comment even describes the records as "key: value lines", so the format was only ever JSON-ish.

For keys, the simplest fix is to route them through the existing WriteString, which already quotes and escapes values. For the field commas, I'd rather not buffer the record. Instead WriteField takes a flag saying it is the last field, and FormatMessage knows which field that is. When there is no exception, the message is last. Otherwise the exception is last.

Record separators are harder, because the formatter gets one call per message and has no idea whether another will follow. I could write a comma after each record and try to remove it at the footer, but a TextWriter can't take back what it has written. So I'll prefix the comma instead. I'll track state in two fields: whether we are between FormatHeader and FormatFooter, and whether a record has already been written in this run. FormatMessage writes a leading comma only if a record came earlier. After writing, it sets the written flag to the run flag, so records written outside a run never pick up a comma. Both the header and the footer reset the flags, which means back-to-back runs, or messages after a footer, start clean. This makes the formatter stateful per writer, which I'll accept; one instance probably serves one stream.

The test should stop matching substrings of the old format and actually parse the run with System.Text.Json. It should have two records, one with a message needing escapes and one with an exception, and check the array length, the values, and that the exception text survives. For records outside a run, it should check that the output starts with '{' and that the keys are quoted.